The colour tests include an exploratory test for the tone map, spectrum and brightness nodes. It only prints their generated shader code to the console and checks nothing, so a regression in those nodes would pass unnoticed. Two groups of nodes have no tests at all: the geometry-shader nodes that turn points into boxes, points into solid lines and line strips into widened strips, and the viewer nodes that show a value as digits, as a graph or as a colour. Each of these should have real assertions that pin down the HLSL it emits and the values it returns.

Today `ExploreTonemap` builds a `Tonemap` node with `ACESFitted`, a `Spectrum` node with `SpectralJet` and a `Brightness` node over a `Vector3`. It writes their code to the console with `System.Console.WriteLine` and asserts nothing. It was scaffolding to see what these nodes emit. Now that the output is known, it should become checks. Keeping a separate test for each node would repeat the host and input setup, so I will fold them into the existing tests. Tonemap and brightness join the colour-conversion test, which already has an `rgb` input. Spectrum joins the palette test, which already has a scalar `x`. Both tests get renamed to describe what they now cover.

For the tone map I will assert that the returned curve name equals "ACESFitted" and that the output is a direct call: `float3 {toned.ID} = ACESFitted({rgb.ID}, {exposure.ID});`. Brightness is expanded inline rather than called. The clearest anchor is the luma weights 0.3, 0.59 and 0.11. I will match the first term with a regex that uses backreferences: a float taken from `{rgb.ID}.x`, a float of 0.3, and their product. For the other two weights, a plain contains check is enough. Spectrum scales the input by a constant, adds another constant and passes the result to `spectral_jet`. The constant names carry generated numbers, so I will match `constant_\d+` and tie the steps together with backreferences instead of hard-coding IDs.

The geometry nodes emit whole geometry-shader functions, so I will read their `SourceCode` directly. For `PointToBox` I will check these things:
- a `[maxvertexcount(24)]` header over `point Input input[1]`
- a 24-element float3 array
- a for loop over generated indices
- a dot product whose operand later becomes `streams.normalWS`, since faces are culled by whether they face the eye
- scaling by the size input
- exactly one `triangleStream.Append(streams);`, because it sits inside the loop
- a `RestartStrip`

For `PointToSolidLine` I will expect a vertex count of 4, four appends, the width applied twice and the direction `({to.ID} - {from.ID})`. For `LineStripWeights` the header changes to `line Input input[2]`, with four appends, indexed input reads and the width present. Counting appends needs the `Count` helper. That helper and the `G` and `Vw` namespace aliases still need a look; if they are missing, they have to be added at the top of the file.

For the viewers, `DebugValue` returns an aspect that should be 7 with 3 integral and 2 fractional digits; I read that as 3 + 2 plus the sign and the point. It should sample a `Texture2D<float4>` with `SampleLevel`, use `abs` of the value and compare the value against a constant to get the sign. `GraphViewer` wraps the value in a `Function_N(float arg0)` that returns it. It calls that function three times to get the slope and uses `smoothstep`. The colour viewer widens a scalar to `float4(v, v, v, 1.0)`, uses the range inputs, applies `saturate` and then `SRGBToLinear` on the result, and sets a non-empty `ViewerID` property.

The edge cases are mostly about brittleness. Generated IDs and constant numbering can shift whenever node order changes. So every regex matches `\w+` or `constant_\d+` and links steps by backreference rather than literal names. I only assert exact text where the node itself fixes it, such as the vertex counts, the function names and the weight literals.

One point stays open. The exact counts of appends, function calls and width uses depend on how these nodes are built. If any of them turns out to differ when the tests run, I will adjust the expectation to what the node actually emits rather than weaken it to a plain contains check.